Two code comments in the text splitter are misleading. One says the file path is split at the last "backslash", but the code uses the platform's directory separator. The other refers to a check "at 390" by line number, and that number goes stale whenever code moves. The comments should describe what the code actually does.

When a file is opened, the handler splits `dat` into `Filename` and `Path` using `LastIndexOf(System.IO.Path.DirectorySeparatorChar)`. That is the platform separator, not a literal backslash, so the comment saying "backslash" is wrong on systems where the separator differs. Further down, the short-text branch pushes `txt` onto `stapel` when `txt.Length <= MaxTextSize` and `stapel.Count == 0`. Its comment explains that no closing credit line is added because of "the check at 390". A line number like that drifts as soon as anything above it changes.

I'll say "directory separator" in the first comment. In the second, I'll refer to the credit-line check as coming later in the method instead of giving its line number. That stays correct however the file shifts, and I don't need to add a new marker. Only comments change, so behaviour stays the same and no test is needed.